The locker operations data layer is still a stub: every method throws NotImplementedException. Locker visits cannot be fetched, viewed, inserted or read back from history. Lookups that find nothing should answer with the standard P019 "not found" message in the user's language.

DALCommon already holds what the locker DALs share: a table's row taken out of the screen XML, SQL run on the key's connection, rows turned into XML, and the product of a menu. DAL_LckOperations can be built almost entirely from these. FnViewOperations and FnGetHist have one extra need. When the record is missing they must return the caller's code together with a P019 message read from the resources in the given language. Fngetdata, by contrast, returns a bare "1". I would rather not repeat that message-building in each view method, because other locker DALs will probably want the same behaviour. So I'm adding a shared NotFoundMessage helper here. It imports TTXMLMessage so it can use clsXMLMessage.FuncAppendMessage with the "PROCESS" type.

The helper passes a "-1" answer through untouched. For any other code it keeps strRet(0) and replaces the payload with the message. That way a database error code is not rewritten to "1". Tests should pin down three things. A missing operation, and a missing history PK, come back as "1" with P019 text. A found row comes back unchanged. The reference data has to gain the LCKOPR and LCKOPRC menus so the operations paths can be exercised.